In the V5 Monitor tray, changing a setting in the settings window and then pressing Cancel does not undo the change. The tray keeps the edited value even though nothing was saved to the service. Cancel should leave the tray's settings exactly as they were, and OK should save the edits and then apply them to the tray.

Right now SettingsViewModel takes the V5MonitorConfiguration the tray holds and binds the window straight to that object. Every checkbox toggle writes into the tray's own settings at the moment it is made. OK goes through V5MonitorApplicationContext.SaveSettings, but Cancel has nothing to roll back, so the edits stay in memory after the window closes. The tray then shows state that differs from what the service has stored.

I'll keep a reference to the tray's object and point Settings at a fresh V5MonitorConfiguration filled with CopyPropertyValues from the Helper namespace. The window edits only that copy. In ExecuteOKCommand, once SaveSettings succeeds, I copy the edited values back into the tray's object before calling base. If the save fails, the tray's object stays untouched. I copy back into the existing object instead of replacing the tray's reference, because other code probably holds the same instance. CopyPropertyValues is probably shallow, so I still need to check that the configuration has no nested mutable members. A test should build the view model from the tray's settings, flip PopupDataUpdateNotification, execute CancelCommand, and assert the tray still reads true.